The work-order window type is named differently from one editor to the next. This spraying editor calls the values OpenEnded, BeforeDate and AfterDate, while the other editors use names such as Undefined, Before, After, Between, Date_Range or ExpandedWindow. None of these match the combo box texts users see ("Ready", "Before End Date", "After Start Date", "Date Range"). Every editor should use one shared set of names that follows the on-screen labels, with a clear value for "no known type". That makes the mapping between combo text and stored value easy to check, and it keeps the editors consistent.

This editor works with CropRecordsClientDB.FieldWorkOrderWindowType in two directions. In the refresh path it switches on spraywindowtype to decide which date pickers and labels are visible and which combo text to show. In the save path it turns comboBoxSprayingWindowType.Text back into a value. It uses OpenEnded for two things: the display fallback, which shows both pickers with the text "Date Range", and the default stored when the text matches none of the cases. BeforeDate and AfterDate stand for "Before End Date" and "After Start Date", and "Date Range" maps to DateRange.

The problem is naming, not behaviour. The other editors reach the same concepts through names like Undefined/Before/After/Between, Date_Range/Before_Cutting_Date/After_End_Date, or ExpandedWindow, so nobody can tell at a glance that they mean the same thing. I am settling on Unknown, Ready, BeforeEndDate, AfterStartDate and DateRange, because each name follows its combo label and Unknown honestly describes the fallback. I could have kept OpenEnded as the fallback here, but "open ended" suggests a real window kind. Unknown makes it clear that the value only appears when nothing matched.

In this file I am keeping the behaviour the same. Unknown is still displayed as "Date Range" with both pickers and both labels visible. The save switch still starts from Unknown and only changes it when one of the four texts matches. "Date Range" still saves as DateRange. So a record that holds Unknown, opened and saved again with "Date Range" selected, becomes DateRange, which is how it already worked with OpenEnded. I am updating the comments along with the names so they do not refer to members that no longer exist. The enum definition and every other editor that uses these members have to move in the same step, and I still need to look at any stored or serialized values to make sure renaming doesn't change the underlying numbers.

A test should round-trip each of the four combo texts to its value and back to the same text. It should check that an unmatched text saves as Unknown. It should also check that a stored Unknown displays as "Date Range" with both pickers visible, while BeforeEndDate hides the start picker and AfterStartDate hides the end picker.